The table manager tests only cover tables loaded from Resources, under the "Tables/" path. They never exercise a table that comes from an asset bundle file on disk beneath the data root, which the manager supports when its LoadType selects bundles. Without a test, a regression in that path would go unnoticed. I want a test showing that a table whose bundle file sits under the data root's Tables folder loads. Once loading finishes, a cell lookup such as an item's Name by ID should return the value from the table's XML.

The test file's Prefab helper builds an inactive GameObject holding an xUnityTable and fills in its TableName and XmlString. It registers that object with EngineHost.RegisterResource under "Tables/" plus the resource name, then activates it so its copies wake. That only feeds the Resources path, so the bundle branch of xUnityTableManager.Load has no coverage.

I'll add an optional bundle argument to Prefab. When it is null the helper keeps registering the resource exactly as it does now. When it is set, it calls EngineHost.RegisterBundleAsset with the bundle path, the resource name and the table component. The existing tests stay untouched. I'm registering the component rather than the GameObject, which probably matches what the manager asks the bundle for; I still need to check how it fetches the asset.

The new test resets the host and builds the path from xUnityTableManager.DataRootDir() plus "/Tables/items.unity3d". It creates the directory and writes a one-byte file there, because the manager probably checks that the file exists before opening it. I register the Items table against that exact full path. The manager gets LoadType 1 and a TableNames entry of xStringCheckKeyPair(true, "Items", "items.unity3d"). Then I activate it, start Load as a coroutine and run until IsLoading is false. The test must pin down that loading finishes and that manager["Items", 1, "Name"] reads "Sword". That proves the file-name-to-path mapping and the asset lookup by name both work.